This report class no longer compiles. `ElreTec.Model.Library` and `ElreTec.Model.Common` are now static classes inside `ElreTec.Model`, not namespaces, so its imports and its reference to `Common.CommonProgramDir` are broken. It needs to build again with the same default settings.

The file imports `ElreTec.Model.Library` as a namespace. It also imports `ElreTec.ViewModels.MeasurementsManager`, which it probably no longer needs. The constructor sets `Path` from `Common.CommonProgramDir`. Now that Library and Common are static classes in `ElreTec.Model`, a plain `using` of Library is wrong. I switch it to `using static`, as the other changed files do, so the nested types keep resolving unqualified. The MeasurementsManager import should probably go, but I still need to check that nothing in the file uses it.

For `Path`, I could rely on outward lookup from `ElreTec.Model.Reporting` to find `Common`. However, a bare `Common` could be ambiguous, for example with `ElreTec.Common` or members pulled in through the static import. Writing `Model.Common.CommonProgramDir` makes it explicit, like the `Model.Library.` qualifications in other files. A test should check that the project builds and that a fresh instance still gets `CommonProgramDir` as its `Path`, "DefaultReport.pdf" as its `Filename`, and an empty `Emails` list.